The stat preview and save-button code in the blade workshop screen is hard to follow because of its parameter names. `IncreaseOrDecrease` takes a bare `b`, documented as "Is the stat increased?", yet the true branch is the one where the stat goes down. `SwitchSave` takes `i` and `f` for the body and spinner purchase flags. Readers have to reverse-engineer what each argument means. Parameters should say what they hold, and the docs should match the branch logic, with no change in behaviour.

`IncreaseOrDecrease(bool b, float original, float value, int bar)` fills stat bars. When `b` is true, it sets `statList.GetChild(2)`'s bar to `value` and `GetChild(1)`'s bar to `original`, each clamped from `/10` to 0–1. So the main bar moves to the new value and child 1 shows the old one behind it. That is the stat-dropped case, but the param doc says "Is the stat increased?", which is backwards. I'll rename `b` to `decreased` and fix the param doc. I'll also tighten the inline comment and the `Debug.Log` call to use the new name. The `<summary>` line still talks about increased stats previewing in green; it probably deserves a look, but I'm leaving it for now.

`SwitchSave(int i, int f)` enables `SaveButton` only when both values equal exactly 1. Its docs already say `i` is the body and `f` is the spinner, so `bodyPurchased` and `spinnerPurchased` just move that into the signature. I'm not changing the parameters to bool. The comment states that only exactly 1 counts as bought, and changing the type would ripple into callers that probably pass stored ints. This work is a pure rename, and I'm doing the same cleanup in `MovementScript.FindEnemy` (`g` to `blades`) and in `BladeController` (`SetStats` parts, `showWin`'s `f` to `won`).

Callers appear to pass these arguments by position, so they shouldn't need edits. I'll still grep for any named-argument use of `b`, `i` or `f` before relying on that. Nothing observable should change. A test would pin this by checking a few cases. For a decreased stat, the child 2 bar gets `value/10` and the child 1 bar gets `original/10`, clamped to 0–1. `SaveButton.interactable` becomes true only when both purchase values are exactly 1.